The new-device tool keeps two saved cursors, and the one for the structure tree is named previousCursor2. That name hides which control it belongs to, so anyone reading Activate or Deactivate has to work out the pairing. The field should be renamed to say it holds the structure tree's cursor. Behaviour stays exactly the same.

In Activate, the tool saves the planning view's cursor in previousCursor and the structure tree's cursor in previousCursor2. It then sets both controls to CustomCursors.NewDeviceTool_Default. Deactivate puts both back from those fields. The doc comment on previousCursor2 already says it is the structure tree cursor. The only problem is the numeric suffix, which reads like an afterthought and invites mixing the two up. I'll rename it to previousStructureTreeCursor and update its two uses, the assignment in Activate and the restore in Deactivate. That way the name carries what the comment says.

I'm leaving previousCursor as it is. It pairs with the PlanningView property, so its meaning is clear enough, and renaming it would widen the change for little benefit. The field is private, so code outside the class can't refer to it. Reflection or serialization by name is unlikely, but worth a quick search. No runtime behaviour changes, so no new test is needed. A build plus one manual activate and deactivate cycle should confirm both cursors still come back.